The archive selector combo currently stores EnAreaType values (UteEmaPro, Programma, UtenteEm) as the value of each of its three items. Code that reads the selection works in terms of the archive wizard's own choices, so it has to translate or compare against a different kind of value. The combo should carry the wizard's archive choice directly, with the same three labels and the same icon.

FillComboArchivi clears the combo and adds three ImageComboBoxItems, labelled UtenteProgramma, Programma and Utente. Each uses image index 3, and the item values are currently EnAreaType.UteEmaPro, EnAreaType.Programma and EnAreaType.UtenteEm. DropDownRows is then set to the item count, so all three rows show. The mismatch is that the value stored in each item is an area type, while whoever consumes the selection probably wants the wizard's archive kind. I will switch the values to ArchivioManager.ArchiviWizard.UTENTE_PROGRAMMA, PROGRAMMA and UTENTE, keeping the order, labels, image index and DropDownRows unchanged. This is cleaner than leaving EnAreaType in place and mapping it at each read site.

Anything that reads EditValue from this combo, or sets it by comparing against EnAreaType, has to be updated too. A cast or equality check against the old type would fail quietly instead of throwing. Indices captured from the Add calls, such as cbxImmobiliIndex, keep the same positions. A test should fill a combo and check that there are three items, in this order, whose values are the three ArchiviWizard members and whose row count is three.